The speech-results view model for the audiogram keeps its own property-change plumbing next to what ViewModelBase already provides. It re-declares INotifyPropertyChanged and raises changes for Value1 to Value12 through a private helper and a hiding event. Code that listens to the view model through its ViewModelBase does not reliably see these changes. Setting any of the twelve slots should raise one property-changed notification with that slot's name, through the same path every other view model uses, so bindings and listeners stay in sync.

Right now AudiogramModuleSpeechTestDataControlViewModel derives from ViewModelBase and also lists System.ComponentModel.INotifyPropertyChanged again. It declares `public new event PropertyChangedEventHandler PropertyChanged`, which hides the base event. Each setter stores `DefaultValue(value)`, which turns null or "" into "-", and then calls a private NotifyValueChanged with a hard-coded name such as "Value1". That helper raises only the hiding event. Because the class re-declares the interface, the interface mapping points at that hiding event. The base class's own event never fires for these twelve properties.

This splits the view model's notifications in two. WPF bindings that go through the interface see the changes. Anything holding the object as a ViewModelBase, or relying on the base class's notification machinery, sees nothing. The cause is the duplicated plumbing, not the setters themselves. The fix is to stop routing around the base class.

I am dropping the interface re-declaration so the interface maps back to ViewModelBase's implementation. I am removing NotifyValueChanged and having each setter call the base OnPropertyChanged(). I prefer this to keeping the helper and pointing it at the base event, because a derived class cannot raise a base-class event directly. The only supported route is the base's raising method, and using it keeps this class in line with the other view models. Calling it with no argument relies on ViewModelBase.OnPropertyChanged taking the caller's member name. That probably holds, but I need to confirm the parameter is marked for caller member name. If it is not, I have to pass "Value1" through "Value12" explicitly. A wrong or empty name would make bindings refresh everything or nothing.

The `new` PropertyChanged event declaration stays in the class for now. After this change nothing raises it. Any code that subscribes through a reference typed as AudiogramModuleSpeechTestDataControlViewModel itself would attach to that dead event and miss every update. I need to check who subscribes that way. The hiding declaration most likely has to go as well, or those callers have to subscribe through the interface or the base type. I also see the `_langaugeId` field and the other members between the hunks. Whatever notifies for them, if anything, should follow the same base-class route.

The setter behaviour otherwise stays as it is. The value still passes through DefaultValue, so null and "" store "-", and whitespace is kept as-is. A notification still fires on every assignment, even when the stored value does not change. I am keeping that and not adding an equality check in this change.

A test should cover three things. First, set each of Value1 through Value12 and assert exactly one PropertyChanged with that exact property name. Observe it once through an INotifyPropertyChanged reference and once through a ViewModelBase reference, so both paths are covered. Second, assigning null or "" should read back "-" and still notify. Third, assigning a whitespace string should read back unchanged.